The publish-check list in the program editor cannot report several problems. It has no way to say that a page or page loop already exists, or that a window's content is wrong. It also cannot say that the target terminal lacks support for things like area, box count, dual screen, widgets, pure text, pages, split screen, OSD, print or resolution. Users need these reported so they can fix a program before publishing.

Today PublishErrorType only covers general publish failures, such as an empty stream media address (7), an empty RSS address (8) and Office analysis failure (9). The program editor's publish check needs to flag duplicate pages or page loops, bad window content, and features the terminal does not support. I am extending the same enum rather than creating a separate one, so the check list can keep one error type throughout. The new members continue from 10 to 23 with explicit values, and the existing values stay as they are. Anything already stored or serialized by number keeps its meaning.

The existing members carry [Description] attributes, probably for display text. The new ones have no [Description] attributes, and only 10–12 carry XML doc comments, so I need to check whether any code reads the description for every value and how it copes with a missing one. Code that builds the editor's check list still needs to produce these values. A test should pin the numeric values and show that the existing values 7–9 are unchanged.